The AI's "recruit warrior" strategic option looks for the side's warrior building by the old town-center names, so it finds nothing. It should look for the building that now recruits warriors for each side, Castle for Order and MainCamp for Chaos, so the AI can recruit again.

In the RecruitWarrior case, SubStrategy sets option.KeyModel by calling FindFirstLevelObj with ELevelObj.TownCenter_Order or TownCenter_Chaos, chosen by m_eSide. The building kinds have been reorganised, and the Statistics code now reads the waiting warriors from Castle for Order and MainCamp for Chaos. So the strategy is asking for a kind that no longer matches the building that holds warriors. The result is probably a null KeyModel, which leaves the recruit option without a target.

I'll switch the ternary to Castle and MainCamp so it matches Statistics. I'm not adding a lookup table, because the two-way choice on ESide is already how both places pick the building. Any other reference to the TownCenter values still needs a check, including whether they are still in the enum. A test should confirm that RecruitWarrior returns the Castle model for Order and the MainCamp model for Chaos. It should also cover what happens when that building is missing or destroyed and FindFirstLevelObj returns null.